In the tests for Function3.CreateColumnTypes and Function3.CreateWallTypes, the local list that collects output is named `gaps`. That is misleading. The list does not hold only the failures. It holds one entry per input type, with null where a type could not be produced. The variable should be renamed so a reader sees right away that nulls sit alongside real results, aligned to the input.

In two test methods I pass a fresh list to Function3.CreateColumnTypes or Function3.CreateWallTypes. I then assert that it equals something like `{ null, null, sys[0] }` or `{ null, sys[0] }`. The comments above the calls already say the list holds null for entries that could not be made, aligned with the input. Those entries are a family type that cannot be loaded, a same-named column type whose size was already changed, and a missing 剪力墙-300 wall type to copy. Calling the list `gaps` suggests it contains only the missing items. In fact it contains successful symbols too, for example sys[0], so the name contradicts the assertion.

The fix is a pure rename to `withNull` in both methods, with no behaviour change. The same name in both places keeps the two tests parallel. Each `gaps` is a local inside its own test method, so nothing else in the file should reference them. Other uses of the word, for example as a parameter name in Function3, still need a look if I want consistent naming, but that is outside this file. The tests keep pinning the same things: the output has the same length as the input, with null at the failing positions and the reused system type at the matching index.